The test host's Boot helper returns the temporary folder path it creates, but callers have no need for it. The return value is noise in the test helper's contract. Boot should simply start the app for a test, with no return value, so the helper's surface stays minimal.

AppHost.Boot builds a fresh folder under the temp path, using "sytania-tests" and a new GUID. It clears the synchronization context and sets AppData.Printer to null. It resets the private static paymentService field on PaymentService through reflection, then calls Phone.Boot with the Resource assembly and that folder. Finally it hands the folder string back. No test seems to need that path, so the string return is an unused contract. I'll make the method void and drop the return, keeping the folder as a local that only feeds Phone.Boot.

The setup order and the reset steps stay as they are. Since no other file changes alongside this, any caller that stores or uses the result would stop compiling. I probably need to search the tests for assignments from AppHost.Boot() to confirm there are none. No new test is needed. A compile across the test project is the real check, and existing tests should still boot with a fresh per-run folder.